There is no test covering a save taken while a declined special customer is in the middle of standing up from their seat. If the game is quick-saved at that moment and the save is loaded again, we need to know that the load completes cleanly and that the customer carries on and walks off. Today that path is never exercised, so a broken save/load of the "leaving" state could ship unnoticed. I want a regression test for this scenario that also asserts no errors are logged.

The existing closing-time test, AtClosingTimeACustomerAlreadyWalkingOffIsNotSentBackToStandUp, starts with a setup sequence. It starts the sushi kitchen, applies the kitchen aids, skips a phase, takes the first special customer's behaviour data, finds the SushiCustomer standing at that order's checkout slot by horizontal distance, and aims the player input at its clickable. The new scenario needs exactly the same starting point: a seated special customer under the cursor, ready to be declined with the left-bracket key.

I plan to move that sequence into a private static helper that returns the SpecialCustomerBehaviourData, and have both tests call it. I could copy the setup into the new test instead, but the customer lookup by distance is fiddly. Two copies would drift apart the first time someone adjusts the tolerance or the slot logic. The closing-time test keeps its own LoggedErrors scope and its own assertions, so its behaviour does not change.

For the new test, the timing of the save is the important part. I want the save taken while the customer is actually standing up, not before the key takes effect or after they start walking. So I use the M.Press overload that takes a callback. Inside it I first assert that order.currentState is Leaving, then call Game.SaveLoadManager.QuickSave(). The callback presumably runs at the point where the key press has been processed, but that still needs a check. If it is wrong, the Leaving assert will fail loudly rather than silently testing the wrong state. After that I subscribe to GameManager.Me.SaveLoaded, load the last save's path, and step until the load event has fired and GameManager.DuringGame is true, with a limit of 2000 steps.

After loading, the old order object is stale. So the walk-off check must query SpecialCustomers() again and look for any entry that reaches HeadingToFinalDestination, with a limit of 600 steps. Matching "any" rather than a specific customer avoids depending on which index the restored customer ends up at. The test ends by asserting that LoggedErrors is empty, which catches exceptions thrown while restoring the Leaving state even if the customer eventually moves on.